The payment-receipt checks in the AT QR code builder compare the summed base, VAT and grand total of the lines with the document's header amounts, scaled by the share paid (VPago over Valor_Recibo). The proportional header amount is not a plain Decimal, so these Math.Round calls with MidpointRounding.AwayFromZero do not build cleanly alongside the related model changes. The project needs to compile again, with the three checks keeping their current meaning: rounded to whole units, a difference above 1 is rejected with the existing error messages.

In the receipt branch of AtQrCode, linesTotalSum1, linesVATSum1 and linesTotalSum2 are Decimals. Each is rounded to 0 places with MidpointRounding.AwayFromZero and compared with documentoCb.Valor_Base, ValorIva or GrandTotal multiplied by paymentoAutoCliln.VPago and divided by Valor_Recibo. That product is probably not a plain Decimal, likely a nullable or mixed-type value. Math.Round has no overload that takes it together with a digits count and a rounding mode, so the call does not resolve. The sibling DocumentosController code hits the same problem. There, .GrandTotal3D and the header-minus-rounded-total differences are being wrapped in CDec, which suggests the model fields are typed that way.

I keep the fix local. I convert the whole proportional expression with CDec before rounding, so the Decimal overload of Math.Round is chosen and the subtraction stays in Decimal. Converting each operand separately would be noisier and would gain nothing. Changing the model field types would spread much further than this file. I leave the tolerance of 1, the 0-digit rounding and the error texts as they are.

The edge case is a header field with no value. I still need to check how CDec behaves on an empty nullable, because it may throw where the old expression would not. The division by Valor_Recibo is not affected by the conversion. A test should run a partial payment through all three checks: one case where the rounded difference is exactly 1 and passes, and one where it exceeds 1 and yields the matching errorMessage and a Nothing result.